The external audit log replicator in the logging module still lives under the old Daldalio.Lorverio namespace and imports Lorverio namespaces and the LorverioEnvironment helper. The product is being renamed to Adaxes across the codebase. The sibling logging, backend and directory code is moving to Daldalio.Adaxes. This file has to move with them, or it will stop compiling against the renamed types. Its behaviour should not change at all: the same records are copied to the external database and the same error report emails go out. Only the names change.

This class copies local audit log records to the external database on a background thread and emails an error report when that fails. It declares itself in Daldalio.Lorverio.Logging and imports Daldalio.Lorverio.Adsi, Backend, Interop.Adsi, Interop.Adsi.Logging, Resources, Utils, Utils.Security and Utils.SystemLog. It also calls LorverioEnvironment.CurrentComputerDnsFullyQualifiedName in two places. The first is when it asks the access provider for the last record time, and the second is when it formats LogExternalDBErrorReportTextTemplate. The rest of the product is being renamed to Adaxes: LoggingCommandProcessor in the same namespace, BackendInitializer, and the environment helper, now AdaxesEnvironment. Once those namespaces and the environment type are renamed, this file no longer resolves its usings.

I am making a plain rename. Every Lorverio namespace becomes the Adaxes one, the file's namespace becomes Daldalio.Adaxes.Logging, and the two environment calls go to AdaxesEnvironment. I don't want aliases or a compatibility shim that keeps both names alive, because the other files are moving outright and two names would only spread confusion. The logic stays exactly as it is. That includes the optimizeInterval of one second, the lastLogRecordDateTime lookup and the loop over the semicolon-separated mail addresses.

One subtlety: the computer name is passed to GetLastRecordDateTime and ends up in stored data. I need to make sure AdaxesEnvironment returns the same FQDN value as before, so replication doesn't restart from scratch. Other string literals tied to the brand, such as configuration section names, are handled elsewhere. This file probably has none, but I'll search it. A build of the whole solution is the main check. A test should confirm that the replicator still queries the last record date with the local FQDN and still sends the error report formatted with that name.